The LayoutAlgorithm code declares IRouteCalibrate and RouteCalibrateHelper in this file, but the same types are also defined in their own source files. When both copies get compiled together, the types collide and the build fails. Each type should have exactly one compiled definition while the file's other contents keep building.

This file declares CalibrateGroup, which holds an IRouteCalibrate Calibrator. It also carries its own IRouteCalibrate interface, whose single method is Calibrate(CalibrateGroup), and a large RouteCalibrateHelper class that holds a Dictionary<string, RouteInfo> of routes. Those two types appear to have dedicated definitions in IRouteCalibrate.cs and RouteCalibrateHelper.2.cs under 042_LayoutAlgorithm/src. If so, compiling this file together with them yields duplicate definitions in the LayoutAlgorithm namespace. I want to exclude the copies here without deleting them, so I'll wrap each in #if DUPLICATE_COPY. Each guard gets a comment naming the file that supplies the real type. Several other projects need the same treatment for their duplicated types, so I'll use one consistent symbol across all of them.

CalibrateGroup stays outside the guards and keeps referring to IRouteCalibrate. That only works if the standalone interface matches this copy, which I still need to check. The helper's closing #endif has to sit before the namespace's closing brace. The test is a clean build with DUPLICATE_COPY undefined, with no duplicate-type errors and no missing-type errors.